The shared acquisition status enum has no members for many states that the Velocity, Synergy USB and WiFi device adapters report. Those adapters cannot express their states through it. Every device's states need a name in the contract, and existing values must stay unchanged.

The status enum in the acquisition contracts ends with Processing and has generic states such as Initializing and NoSensor. The device adapters need to report their own states through it, and no member matches. The Velocity adapter says ImagerInitializing, NoSensorAttached and Busy for states we already have, so I make those aliases of Initializing, NoSensor and Processing rather than distinct values. Distinct values would split one state in two for anything that consumes the status. Every state that is really new goes after the existing members, so current numeric values do not move.

Order matters. Busy = Processing must be the last alias, so that the first implicit member, DataNotValid, gets Processing + 1 and does not collide with anything. Aliases share a value, so Enum.ToString or name-based serialization may return either name. Any switch listing both Processing and Busy will fail to compile. I still need to check the consumers for both problems. A test should confirm that the existing values are unchanged and that every new member has a distinct value.